Two test classes each fake a mouse click their own way. The parameters-page tests keep a private helper that calls the control's protected OnClick by reflection. The box-search tests repeat the same reflection call inline when clicking "Rechercher le boîtier". The same trick is therefore written twice, and every new test class that needs a click is tempted to copy it again. I want one shared way for the tests to click any control, toggle labels and buttons alike. Tests should read the same, behave exactly as before, and stop carrying reflection plumbing of their own.

Right now the parameters tests define a private static Cliquer(Control). It looks up Control's non-public instance method OnClick and invokes it with EventArgs.Empty. The comment above it explains why: a real mouse click goes through OnClick, and the toggle labels flip their state there before the Click handlers run. The other test class uses the identical GetMethod/Invoke chain inside Rechercher on btn_Rechercher. Both files import System.Reflection only for this.

The problem is plain duplication of a fragile idiom. The binding flags, the method name string and the argument array all have to be right in each copy, and nothing ties the copies together. The tests already share a helper class, Outils, for things like Init_Tableaux, so the natural place for a click simulator is there. I'll add a public static Cliquer(Control) to Outils. It will carry over the same reflection call and the explanatory comment, and both test classes will call it.

The obvious alternative is PerformClick, but I can't use it. Only button-like controls expose it, and most of what these tests click is custom toggle labels: lbl_ModeAutoCapteurs, lbl_Contact_Sec, lbl_PlageHoraire, lbl_MAC_C2 and others. Their state change lives in OnClick. Raising only the Click event handlers would skip the toggle. Going through OnClick is what makes the click faithful for both labels and buttons, so the shared helper has to keep that route rather than pick something simpler.

The helper's parameter must stay typed as Control, not a more specific type. One caller passes dialogue.Controls["btn_Valider"], which the collection indexer returns as a plain Control. The same goes for Controle("btn_Rechercher") in the search tests. That call inside a timer tick, clicking the modal dialog's button while frm.btn_Ajouter's click is still blocked, must keep working unchanged. The helper adds nothing around the invoke, so reentrancy behaves as today. If a control lookup ever returns null, the failure stays the same as now: an exception at invoke time.

Beyond the two test files, the Outils class needs the System.Reflection import the test classes no longer need. Both test files drop that using and their local copies. I'll also grep the rest of the test project for other GetMethod("OnClick"...) calls. Any I find probably belong on the shared helper too, but that still needs a look.

No new test is strictly required, since this is a refactor. The existing tests are the check. The save test flips the mode-auto and MAC toggles, sets slider_MAC_intensite_Min to 35 and saves. The contact-sec test expects tab_Zone_Mode_Auto[0, 0] to go "1" then back to "0" and the contact value to be "10". The tutorial test expects steps 6 to 16, then 13 staying 13 on PlageHoraire and moving to 14 on Contact_Sec. The add-range test expects "08:00 à 09:30 (100%)". All of these must still pass, because they depend on OnClick actually toggling. If any toggle assertion fails after the switch, the shared helper isn't reaching OnClick the way the private one did.